Localised text comes out of the wrong column when the text table has columns other than languages, such as a comment column. A language with no column of its own gets the first column, not English. Players should see their language's text, or English when their language has no column.

GetLanguageIndex walks m_Languages, and when a language's Key matches the lowercased system language it returns lang.Index. That Index is the CSV column number. GetText then uses the result to index m_TextLibrary[key], which is a list in header-match order. Once a non-language column such as "comment" sits before the languages, the two numberings differ and the wrong text comes back. When nothing matches, the method returns 0, which is the first column and not necessarily English. So I return the position of the matching entry in m_Languages, via IndexOf. The fallback becomes the position of "english" found by FindIndex, clamped with Math.Max to 0 for the case where no English entry exists or the headers are not read yet. I also drop the old comment about the column-number mismatch.

The test should use a table of key, comment, English, German. It checks that en-US gives the English text and de-DE the German. It also checks that es-ES, which has no column, gets the English text. The existing further fallback in GetText, to English and then to the key, stays as it is.